When a focused text input has only a caret and no selection, choosing Paste from its context menu does not put the text at the caret. Paste should insert at the caret position, as it does in a normal Android text field. The touch editing around the caret also needs to be checked end to end on a device: a tap shows the centre anchor, dragging it moves the caret, tapping it opens the menu, and after a double-tapped word is selected, dragging the left anchor extends the selection. Users rely on all of this to edit text by touch.

The context-menu handler in the text input works out a range before it acts. Without focus the range is the whole text. With focus it is the ordered pair of SelectStartIndex and SelectEndIndex, clamped to zero. When nothing is selected those two indices are equal, but nothing ties them to CaretIndex. If the caret has moved since the last selection, for example because CaretIndex was set or a tap placed it, Paste inserts at the old collapsed selection point and not where the user sees the caret. My fix is narrow: when the ordered start and end are equal, use CaretIndex for both. A real selection keeps its current behaviour. I don't want to rewrite the selection bookkeeping so that it always follows the caret, because other paths probably depend on those indices and this is the one place where an empty range matters.

In the test I extend the existing paste check. After pasting "work" over the first five characters, leaving "work ", I set CaretIndex to 2 and paste again, so the result must be "woworkrk ". I also want the touch path covered with real gestures, not direct calls. A local helper turns a text index into a screen point from CanvasLocation, CaretPoint1, ContentOffset and half the font height. A second helper finds child controls by name: "centerAnchor", "leftAnchor", "contextMenu", and the menu entry named after the Paste id. I keep the drag assertion loose, a caret somewhere in 2 to 6 after a 40-pixel leftward drag from index 8, because the exact index depends on font metrics.

The edge cases are whether focus and anchor visibility survive a drag, so I assert HasFocus together with Visible. Pasting through the tapped menu must land at whatever index the drag left the caret, checked with Insert. For the double tap I send raw Down/Up pairs with chosen durations, expect "gamma" to be selected, then drag the left anchor and expect a selection that still ends in " gamma". The 400 ms pumps give animations and the gesture detector time to settle.